The level score and scenario score displayers each carry their own copy of the same display-timing logic. Each plays the show clip, counts down the display time, finds the ScenarioHandler and then calls its own completion callback. The copies can drift apart, and a fix in one has to be remembered in the other. Both displayers should share a single implementation of this behaviour. Each should keep its own clip, duration and completion callback, and what the player sees and when the handler is notified should not change.

Right now LevelscoreDisplayer and ScenarioscoreDisplayer each declare a scoreLabel, an isAnimating flag and a Timer. Each has an Update that waits until displayTimer.GetTotalTime() reaches displayTime, clears the flag, looks up the ScenarioHandler with FindObjectOfType and calls either OnLevelscoreDone or OnScenarioscoreDone if one exists. Their StartAnimation methods each play the show clip, restart the timer and set the flag. The only real difference between them is which handler method gets called at the end.

I'll move that shared part into an abstract MonoBehaviour base that owns scoreLabel, the flag and the timer. It gets a protected StartDisplay(showAni, displayTime) and an abstract OnDisplayDone(ScenarioHandler) hook. Update stays in the base and only calls the hook when a handler is found, so the null check lives in one place. The subclasses keep their public displayTime and showAni fields, which probably have inspector values already set, and pass them in. The base stores the duration at start in its own displayDuration instead of reading a subclass field. A change to displayTime during a display won't move the deadline anymore, which is fine.

Moving scoreLabel into the base keeps the same public field name, so serialized references should probably carry over, though prefabs need a check. In ScenarioscoreDisplayer, StartDisplay now runs before the improved-label handling and the Debug.Log rather than after. That's harmless since nothing there reads the timer. A test should check that each displayer calls its own handler method exactly once, after its display time and not before, and that nothing is called when no ScenarioHandler exists.